When a script issues a "warn" command, or a command is called without the arguments it needs, the message only reaches the activity log. The application log has no record of it. Operators reading that log see warnings or errors in the completion status with no matching entry. These messages should also be written to the regular log at the right severity.

The "warn" handler in the command table formats the message through MakeActivityLogEntry, stores it in lastStdErr and sets Failed to CompletedWithWarnings. The argument-count check does much the same when a command with ArgCount > 0 gets no args: it makes an activity log entry and sets Failed to CompletedWithErrors. Neither passes anything to log. So the status changes with no trace in the file-based log, which is where the other diagnostics in this class go. The simplest fix is to hand the formatted text to log. Warn suits the script warning. Fatal suits the missing-argument error, because it marks the run as completed with errors.

This only works if MakeActivityLogEntry returns the formatted message, so I need to confirm its signature first. I could call log.WarnFormat with the same format string again. Reusing the return value keeps one formatting path, so the two logs cannot drift apart. I am leaving "fail" alone: it already throws an ApplicationException carrying the message, and the caller probably logs that. A test should drive "warn" and an argument-less command. It should check that a Warn or Fatal entry with the same text appears, and that Failed ends up as before.